Looking up a contact's invoices returns the wrong rows. The contact code is compared against the invoice's own code, so unrelated invoices show up and the contact's real ones can be missed. The lookup should return the contact's invoices, or any invoice with the given mobile number.

The method appends a condition to the query built by RENMENO_SQL. The condition ORs two tests inside parentheses. The first test compares Code_F_Faktor.DB_Name, the invoice key, with @Code_Contacts. Invoice codes and contact codes are separate series, so that comparison is meaningless. It hits only when an invoice number happens to equal the contact code, and that invoice may belong to anyone. The mobile test against Tel_F_Faktor is correct and can stay as it is. The fix is to compare the class's contact column, Code_Contacts.DB_Name, with @Code_Contacts.

I will keep the parentheses so the OR stays scoped inside RENMENO_SQL's conditions. The parameter names stay the same, so callers still only need to supply @Code_Contacts and @Mobile. I still need to confirm that Code_Contacts on this class maps to the invoice table's contact column and is not a lookup alias. A test should cover a contact who has invoices and also a foreign invoice whose code equals the contact code. It should check that only the contact's own invoices, plus matches on the mobile number, come back.